When a stored time count runs past a day, the formatted string shows one day too many. For example, 90061 seconds shows as 2 days, 1 hour, 1 minute and 1 second instead of 1 day. Durations shown to players should report whole days elapsed correctly.

TimeCount2TimeStr builds a DateTime from the ticks of TimeSpan.FromSeconds on the JSON value. It then uses dt.Day both to decide on the day format and as the day number. A DateTime starts on day 1, not day 0. That is why the check is Day > 1, but format0 still gets the calendar day, which is one more than the days elapsed. The existing comment even admits that 90061 seconds gives Day 2. Another problem is that dt.Day wraps at month boundaries, so spans longer than about a month would show the wrong count as well.

I'll take the whole days as dt.Ticks divided by TimeSpan.TicksPerDay. This fixes both the off-by-one and the month wrap. dt.Hour, dt.Minute and dt.Second stay as the remainder within the day. The branches for hour, minute and second are unaffected. I should check whether format0 and other callers assumed the old one-based value. A test should pin that 90061 gives 1,1,1,1 and that 86399 stays on the hour branch.